When the status bar strip is scrolled and the window is resized to the same width it already had, the left and right arrow buttons do not stay visible as they should. The device info dialog also holds onto resources after closing.

In the resize handler, the branch for a scrolled strip (mainPanel.Location.X below btnLeft.Width) only runs when rect.Width differs from m_mainFormWidth. A resize that keeps the same width skips it. The arrows then probably end up in the wrong state. The code inside that branch already treats "smaller" with a rect.Width <= m_mainFormWidth check, so an equal width fits there naturally. The simplest fix is to drop the width-inequality guard rather than add a separate equal-width path. I'll update the comment to say the width shrinks or stays the same. A test should resize to 200 wide, click the right arrow, resize again to the same 200, and then assert that both arrows are visible.

Separately, deviceInfoInFrom is shown with ShowDialog. A form closed after ShowDialog is not disposed automatically, so I'll dispose it once the dialog returns and before resetting the cursor.